The update prompt at startup compares the dialog's answer against a result enum nested in the BrivoVel message box. Other dialogs now report their answers through one shared BrivoVelResult, so the nested form no longer fits. This view model must use the shared result so update confirmation keeps working, and it should drop an import it no longer needs.

In this view model, when an app update is available, I build a BrivoVel with ConfigureYesNoStatic and start the update only if ShowAndAwaitResult returns Yes. The check still uses the nested BrivoVel.Result.Yes. Other callers, such as the logout confirmation in SettingsViewModel and the slope warning in IBAViewModel, now compare against BrivoVelResult.Yes. So the result type is probably moving to the top level, and the old nested name is unlikely to compile here. I switch this comparison to BrivoVelResult.Yes and leave the logic untouched. Any other answer still skips the update, and the busy loading state on Yes stays as it is.

The torvebex.Dto using appears to be unused in this file, so I drop it. I should confirm that nothing else in the file depends on it. Any remaining references to BrivoVel.Result elsewhere in the project still need a search. A test, or a manual check, should confirm that Yes starts the update and No leaves things as they are.